The TIMP014D20 microphone unit command payload is built by appending the model, serial number and PCB number with no padding. When any value is shorter than its field, every later field shifts and the receiver misreads it. Each field should occupy its fixed-width slot so the payload always has a consistent layout.

Right now GetEPACommandPayload appends TIMP014D20MicrophoneUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER to the caller's payload string as they are. The existing doc comment already says the result is 96 characters only when each value is exactly 32 long. A shorter model string pulls the serial and PCB number forward, and a reader that slices by fixed offsets gets garbage. The class already has a _MaxParameterSize member for each field, so I pad each value to its own max size instead of hardcoding 32. I use NUL as the fill character, since it is the usual terminator for fixed C-style string fields. I keep the append semantics, because callers rely on passing in a prefix.

Some edge cases remain. PadRight does not truncate, so a value longer than its max size still shifts the later fields. A null value would throw where concatenation tolerated it. Both are worth checking against the setters. SetEPACommandPayload probably needs a look to make sure it strips the trailing NULs when parsing. A test should feed short values and assert a 96-character result, with each field at offsets 0, 32 and 64 and NUL padding between them.